The meter helpers on the SCEF configuration, HasMeters and MetersIds, still compare against the old ConfigType.Meter name. The shared enums have been renamed, so this class no longer compiles against them. It should build again, and meter detection and meter ID collection should behave exactly as before.

The shared enums are being renamed throughout the codebase. Elsewhere ErrorCode.None becomes NoError, PeriodType.seconds becomes Seconds, and the CommChannelType and CommChannelKind members get new names. In this class, HasMeters returns false when Params is null and otherwise checks for any entry whose ConfigType is ConfigType.Meter. MetersIds collects the distinct MeterNumber values of those same entries into a HashSet<byte>. After the rename, the meter member is ConfigType.MeterParams, so both filters and the summary comment have to refer to it. This is a pure rename, and the conditions stay the same. I also leave the null handling alone: HasMeters guards against a null Params, while MetersIds still calls Params.Where without a check.

I still need to search the other callers for ConfigType.Meter. I also need to confirm that MeterParams has the same underlying value as the old member, because the parameters probably come from serialized device data. A test should check that HasMeters is false for null or empty Params and true when one MeterParams entry exists. It should also check that MetersIds returns the distinct meter numbers and ignores parameters of other types.